Several database test fixtures each carry their own copy of the same setup and teardown. That setup copies Main.sqlite and EPass2.sqlite into a fresh temp folder, points DBSettings at the copies and quiets EError. The teardown restores error output, closes connections and deletes the folder. The copies have drifted: they empty different caches, and some forget to clear read-only attributes before deleting. All fixtures should prepare and clean up the shipped databases the same way, from one place.

This fixture builds a GUID-named temp folder, copies both shipped databases into it and sets DBSettings to SQLITE with langId "de". It then switches EError to ShowAfterProgramEnd and undoes it all in TearDown. The other fixtures repeat this with small differences. This one empties no caches. The pages fixture empties only Materials and Constructions, while the DBModule fixture empties every Entities value. The DBModule teardown also skips the read-only attribute reset, so deleting the folder can fail there. The cause is copy and paste, so I'm moving the logic into one internal static helper in the test namespace. Copy takes the folder prefix, hands the two paths back through out parameters, and returns the folder. Delete does the teardown.

The helper empties the cache of every entity, matching the most thorough variant. The fixtures that never cleared caches now start clean, which guards against stale state leaking between fixtures. Each fixture keeps its own prefix so leftover folders stay identifiable. Fixtures that don't need the paths can discard them. The DBApp fixture now also gets an EPass2 copy and the strDatabaseEPass setting it didn't have before. That test project probably still needs the EPass2.sqlite file next to it and a using for the helper's namespace. Each fixture's existing tests should still pass, now with the shared setup.